Signing up, verifying the emailed code and signing in on the machine account use names that don't match the account page's flow and wording. Align the account API with that sign-up, code and password sign-in flow, and keep every test fixture creating verified accounts.

Today each test fixture that needs a signed-in account builds a MachineAccount, calls Register with first name, last name, email and password, then VerifyEmail with the code the fake service hands out. This publisher fixture does the same, then grants the game, sets the publisher role and saves a publishing profile. The account class is probably being reshaped around the account page's sign-up, code entry and password sign-in. So the old Register and VerifyEmail entry points are going away in favour of CreateAccount, which takes email and password first and then the names, and VerifyCode. SignIn probably becomes SignInPassword in the same way.

I'll rename the calls in place rather than keep thin wrappers with the old names. Wrappers would let the two spellings drift apart. Argument order matters: email, password, first, last. Swapping them silently would still compile, since all are strings. Every fixture with the old pair needs the same edit, not just this one. Nothing after the call changes here: Grant, Role and the profile Rpc stay as they are. An account-page test should check that sign-up, a wrong confirm password ("Passwords do not match."), and verification end signed in.